When any of the four slip header aggregate names in the system settings is null, loading the slip header aggregate titles throws an exception. The view model should still load, and a missing name should just give an empty (null) title.

The loop fills SlipHeaderAggregateTitle for indexes 1 to 4 by reflecting on LoginInfo.m_system_setting for properties named slip_header_aggregate_name plus the index. The null-conditional after m_system_setting only covers the case where the settings object itself is null. When a name property exists but its value is null, ToString is called on null and throws. An unset aggregate name is a reasonable configuration, so it should not break the screen. Adding a null-conditional before ToString makes a null value leave that title null, which matches what a null settings object already does.

A missing property still makes GetProperty return null and throws on GetValue. I'm leaving that alone, and the comment still states that all four names must exist. The comment's wording about null names needs updating. A test should set one name to null and confirm the matching title is null while the others fill normally.